The main window's tab strip is incomplete. Clicking the Play or Edit tab does not swap the player controls and the edit panels, and the edit controls are not prepared for the file on screen. Switching between the camera and local sources leaves the file buttons as they were: download still shows on the local side, and download and delete are enabled before any file is picked. The thumbnail background refresh after "save as" must also keep working now that the shared refresh routine has a corrected name. Tabs should behave predictably, and the file buttons should only act on a real selection.

Today the save-as flow calls ThumnailBackgroundChange in three places. One is in the video progress dialog's completion path, one runs after frmLoading.ShowDialog returns, and one is in the still-image branch after the temp files are deleted. The other partial file of this window now calls ThumbnailBackgroundUpdate, so the routine is being renamed to fix the misspelling. I have to change all three call sites here to the new name, or the class stops building. The behaviour should stay the same, and only the name changes. I'll also add using directives for KeyMissionUtility.Common.Enums and KeyMissionUtility.View.Controls. Code in this window probably refers to FolderNo and the new controls, such as ThumbnailListBox and LocalFolderTree, without full qualification.

The tabs need click handlers. For Play, I set rbTagPlay checked, collapse GridEdit and show GridPlay, then call setThumbPosition so the range thumbs are placed back for playback. For Edit, I do the reverse and also call SetEditFunEnable, so the edit functions are enabled or disabled to suit the current file before the thumbs are placed. I set IsChecked explicitly because these handlers might also be called from code, and the radio state has to follow either way. I could bind each grid's Visibility to the radio button in XAML. That wouldn't cover the SetEditFunEnable and setThumbPosition calls, which need code anyway, so keeping the whole switch in one handler is simpler.

For the source tabs, I'll add one small routine per side. On the camera side, download is visible but disabled, and delete is disabled, until a selection arrives. On the local side, download is hidden, because it only takes camera files, and delete is disabled. Hidden rather than Collapsed keeps the button row from reflowing. Whatever handles selection still has to re-enable these buttons, and that needs a look. I also need to confirm that the XAML wires these handlers to the right controls.

A unit test of WPF visibility is awkward. The main thing to pin is that the project builds with no remaining references to the old name. After that, a manual pass should switch Play/Edit and camera/local and check which grid shows and which buttons are enabled. It should also confirm that a save-as still refreshes the thumbnail background.